The AddOrUpdate method on the formula DAOs takes a parameter named Id, but it is matched against CODIGOFORMULA, not IDFORMULA. Callers can easily pass a formula's primary key by mistake. The parameter should name what it really is, and the doc comment should stop carrying a warning about it.

Today AddOrUpdate(Int32 Id) formats its argument into a query that filters FORMULAS on CODIGOFORMULA = {0} and PERSONALIZADA = 0. It returns 1 if a row exists and 0 otherwise. The name Id suggests IDFORMULA, which is why the summary has a sentence warning that the value is the formula code. A misleading name plus an apologetic comment is weaker than a correct name. I'll rename the parameter to CodigoFormula and drop that warning sentence. The query, the return values and the fact that nothing is written all stay the same.

The customer-formula DAO has the same method with the same misleading Id parameter over FORMULASCLIENTE.CODIGOFORMULA, so I'll rename it there too for consistency. This is positional C#, so callers still compile. Any caller that uses the named argument Id: would break, so I still need to search for those. It's also worth checking whether any caller actually passes an IDFORMULA. Behaviour doesn't change, so existing tests that return 1 for a known non-customised code and 0 otherwise should still pass.